The layout routine that builds a group's field rows keeps a local variable, `target`, that is only a copy of the `controls` parameter. Every label, separator and editor is added through that copy. The extra alias adds nothing, and a reader has to trace back to the top of a long method to learn that `target` and `controls` are the same collection. I want the method to add controls straight to the collection it was given, with the redundant local gone. Layout and control-adding behaviour must stay exactly as it is now.

Right now the method declares `Control.ControlCollection target` next to its other locals. It sets `target = controls` during setup and never reassigns it. It then passes `target` to `BaseLibNet2020.AddinDesigner.InsertCommand` in four places: for `field.label` in the branch that builds the separator, for the `lineLabel`, for `field.label` when its text is non-empty, and for `field.editor` at the end of each editor's placement. Since `target` always holds the same reference as `controls`, every one of those calls already adds to the caller's collection. Nothing about the behaviour is wrong. The indirection just makes a long method harder to read.

The setup block copies several parameters into locals the same way, such as `sizes = blockWidths` and `totalBlocks = blockCount`. I could argue for leaving `target` alone to match that style. I still want to drop only this one alias. It names an object that already has a clear parameter name, and it is used only as an argument to the add call. Renaming the parameter or tidying the other aliases would widen the change for no real gain, so I keep those as they are. I remove the declaration and the assignment, then point the four add calls at `controls` directly.

There are few edge cases, because it is the same reference. I need to confirm that nothing between the assignment and the add calls reassigns `controls` or `target`. If either were reassigned, collapsing them would change which collection receives the controls. From the method body, `target` is only ever read. `controls` would still need a quick scan to make sure it is never written inside the loop. The conditional around adding `field.label` stays the same, including the check that skips empty label text. The order of the add calls relative to the `top` and `posEdit` updates also stays the same, so z-order and positioning are unchanged. No other file refers to a local variable, so nothing outside the method has to change.

A test should pin down that, for a group containing a separator field, a line-label field, a field with an empty label and a field with a non-empty label, the passed-in collection ends up with the same controls, in the same order and at the same positions, as before. It should check in particular that the empty-label case still leaves that label out of the collection.